The main module builds its own AppUserAndAdmin client and resolves the service address without regard to which server the user's credentials name. After a user signs in against a particular server, the main module's calls should go to that same server with those credentials, just as the launch code already does, instead of keeping a separate setup that can drift.

Today the main module's private myWebService creates an AppUserAndAdmin, sets its Url from ModuleLaunch.WebServiceURL using only the service type, and attaches a copy of ModuleLaunch.AppMain.UserCredentials through CredentialsCopy. The launch class already has its own myWebService(credentials), which resolves the Url with WebServiceURL(type, credentials.ServerURI), so it targets the server the credentials point to. The two paths differ, and the main module's one probably falls back to a default address. Rather than adding ServerURI to the local call and keeping two copies of the setup, I make the launch method internal, document it, and have the main module call ModuleLaunch.myWebService(ModuleLaunch.AppMain.UserCredentials). The UserCredentials alias in this file then has no use, so it goes.

I still need to check that the launch method attaches the credentials the way the old local code did, since its body beyond the Url line needs a look. A test should pin down that the client from the main module uses the Url for the credentials' ServerURI and carries those credentials.